A transparency group read from a form's Group dictionary keeps only the isolated and knockout flags and drops its colour space (CS). Code that composites or renders the group needs that colour space. The group's colour space should be available alongside the flags, or absent when the dictionary has none.

Today TransparencyInfo.FromDict returns null unless the dictionary's S entry is Transparency. It builds the object from I and K, each defaulting to false, and never reads CS. Whatever code later models the group's compositing therefore has no way to learn the blending colour space. That code reads the group through short accessor names: c for isolated, d for knockout, b for the colour space. So besides adding the colour space, I expose those three as internal pass-throughs to the properties. I give the form a matching bq_ accessor next to its existing bn_.

I keep the constructor as it is and set ColorSpace through an object initializer with a private setter, so every existing caller stays untouched. I store CS as a raw IPdfObject, because it can be a name, an array or an indirect reference. I resolve references when reading it, the same way S is read. Turning it into a colour-space object is left to the consumer. A test should check three cases: a group with CS /DeviceRGB exposes that name through b, a group without CS gives null, and a non-transparency group still gives null from FromDict.